When a user runs the Hirth table command on a drawing view, their SolidWorks user preference toggles should be the same afterwards as before. The command must still insert its single table without showing any message, so that a routine command never silently changes a user's settings.

The Hirth table command (callback "mnuprodatHirthAnsicht1") probably switches some user preference toggles while it builds the table and then sets them back to fixed values. If so, a user who had them switched on loses those settings after one use. I don't want to rely on how the command handles this today. I want a test that pins down the outcome: whatever the toggles were before, they stay that way. That means restoring the values read at the start, not resetting to defaults.

The test builds a Hirth part drawing and selects its first view. It turns toggles 10, 75, 11 and 477 on, because a command that forces them off, or leaves them off, would fail against that starting state. It runs the command as the user would and asserts that no message is shown. It then checks that exactly one table is added and that every one of the four toggles is still on.